The game model code carries leftover clutter that makes it harder to read. It has redundant using directives, including a self-referencing namespace import and a Card alias. It has stray ReSharper namespace-suppression comments and awkward placeholder lambda parameter names. There is also a needless cast in the property-change notification helper, plus small typos and a wrong argument name in a guard. I want this tidied up without changing behaviour.

In the CardGame file, the constructor subscribes to _history.TransactionEnding with a multi-line lambda whose parameters are named param0 and param1. I can collapse it to a single expression lambda with conventional sender and e names. It still just calls OnTransactionEnding. NotifyOfPropertyChange<TProperty> casts its Expression<Func<TProperty>> argument to LambdaExpression only to read Body. Expression<T> already exposes Body, so I can drop the local and read property.Body directly. The Convert unwrapping and the cast to MemberExpression stay as they are, so a non-member body still fails the cast. The Card alias should go as well. The file already imports CardPlay.Model.CardModel, but I should check that nothing else in scope also defines a Card that the alias was disambiguating.

Across the Actions files, using CardPlay.Model.GameModel is redundant because those types sit in a nested namespace. The ReSharper CheckNamespace suppressions are likewise redundant. In CollectTableauAction the guard names "game" while the parameter is cardGame, so I'll fix that. I'll also swap the "tableau.*" literal for CardGame.AnyTableau and correct the "index if 0" comment. Compilation plus the existing tests should confirm nothing moved. A useful test still pins that a property-change expression raises PropertyChanged with the member's name.